Printing a window's content, such as an entity table, produces an HTML document that has no stylesheet. The output comes out unstyled. It should use the print stylesheet from the templates folder, the one the print.html template links, so printed windows look consistent with template-based printouts.

Right now GetPrintDocument builds an HtmlPrintDocument from the window's Text and passes null as the stylesheet. The document head therefore has no stylesheet link, and whatever PrintableContent appends to the body prints unstyled. The templates folder already holds print.css, which print.html links to. The simplest fix is to pass "print.css" as the stylesheet argument instead of null. I'm relying on HtmlPrintDocument resolving a relative name against the templates folder. The expected href is file:// plus the tpl path joined with print.css, which suggests it does, but I still need to check its constructor. I'd rather not hard-code an absolute path in the window, because the templates folder is configured elsewhere.

The existing EntityTableWindow test already inspects the document's XML, so I'll extend it. It should assert that the head contains a link with rel="stylesheet" whose href is the file URL of print.css inside the test's templates directory. That fixes both the file name and how the path is resolved.